GameManager (and Target) refer to stage-configuration enum values by names that probably no longer match what StageInfo declares, so the game does not build and no stage can be tested. The code should use StageInfo's current names, so that stages with hand-placed knives, fruits and monsters still get their set angles.

When GameManager places the starting knives, fruits and monsters, it checks curStageInfo.eObjArrangementWay against StageInfo.OBJARRANGEMENTWAY.DEFINE. When that matches, it reads each angle from originKnifeAngle, originFruitAngle or monsterAngle. Otherwise angle stays at its initial 0 unless later code sets it. StageInfo probably now names this enum ObjArrangementWay, and the hand-placed member MANNAL (the spelling is unclear, but I have to match it exactly). Target does the same kind of check, comparing eStageType against StageType.NORMALSTAGE, which is now StageType.NORMAL. The fix is to point the three comparisons in GameManager and the one in Target at the current names. I should not bring back aliases in StageInfo, because that would leave two names for one value.

The logic stays the same. The comment still holds: in this mode each angle array needs at least as many entries as its count, or indexing by i fails. I will search for any other use of the old names before building. A test should load a stage that uses the hand-placed mode and check that knives, fruits and monsters sit at their configured angles. Another test should check that destroying a normal-stage target still plays normalDestroySound.